Almost every job test class repeats the same few lines to reach the dashboard: start the app session, open the school (Riverside High School by default), and tap past the fingerprint offer with "tap tv_Skip". This class has its own private Dashboard() helper for it. The home/settings tests have a Home() helper with a school parameter. The Notify, Search and Compose helpers inline the steps again. If the way to reach the dashboard changes, for example a new prompt after sign-in, every copy has to be found and fixed. There should be one shared way for tests to start on the dashboard, optionally for a named school.

In this class, the attendance, incident and tally tests (J18 to J23) all begin by calling a private static Dashboard() helper. It awaits AppSession.Start(), calls app.OpenSchool() with its defaults, runs "tap tv_Skip" to dismiss the fingerprint offer, and returns the session. Each test then wraps that in await using and drives the screen from there, usually through Opened(), which cuts the dump down to the fragment container. The helper is correct. The problem is that it is one of several near-identical copies.

The home and settings test class has the same routine as Home(schoolName). The Notify, OpenSearch and Compose helpers in other test classes do the same three steps and then add their own menu taps. These copies have drifted only slightly: some take a school name and some do not. They all encode the same knowledge of how sign-in ends, which is that a fingerprint offer appears and "tap tv_Skip" gets past it. If that flow changes, five places have to be updated in step. Missing one would make a single class fail in a confusing way.

The obvious place for the routine is AppSession itself, next to SignIn and OpenSchool, which already describe how to reach points in the flow. I'll add a static StartOnDashboard(string schoolName = "Riverside High School") there. It calls Start(), passes the school name through to OpenSchool, runs "tap tv_Skip" and returns the session. Taking the school name keeps the Home(schoolName) and Compose(schoolName) callers working unchanged in behaviour, and the default matches OpenSchool's own default. I could have kept a shared base test class with the helper instead. But AppSession is what every test already holds, and putting the helper there keeps the per-class helpers small: Notify, OpenSearch and Compose shrink to StartOnDashboard followed only by their menu taps.

In this file the change is mechanical. I delete Dashboard() and replace each await Dashboard() with await AppSession.StartOnDashboard(). The Yesterday property and Opened() stay as they are. The tests that use app.Unreachable right after reaching the dashboard, J18_AttendanceFailsToLoad and J21_IncidentsFailToLoad, are not affected. The dashboard is still reached over a reachable API, and only the later tap fails. The await using disposal is also unchanged, because the new method returns the same AppSession type.

The other classes have to change together. I remove Home() and point its tests at the shared method. I rewrite Notify, OpenSearch and Compose so they no longer tap tv_Skip themselves. Running it twice would probably fail, or tap something else, once the dashboard is up. In some of those files the call is written unqualified. I need to check that it resolves, for example through a using static or an inheritance relationship with AppSession, or else qualify it the way this file does. Compose must forward schoolName, or tests that compose for another school would silently start in Riverside.

No new test is needed, since this is a refactor of test setup. The existing J13 to J23 and J77 tests, plus the notify, search and compose suites, already pin down the behaviour. Every one of them has to land on the dashboard exactly as before. The tests that start in another school, such as the Compose-based ones, check that the school parameter is passed through. Running the whole job test set before and after is the check that matters.